After the in-empty-room set temperature is applied from the dialog, the units list still shows a blank cell for that column, even though the units now hold the value 26. The list should display the number that was applied, so users can confirm the change took effect.

Today the entity carries both NumericValue and TextValue, and TextValue is a plain field that defaults to an empty string. An entity that holds only a number, such as VAR_in_Empty_Room_Set_Temp after the apply, therefore has empty text. The list's SubItems probably fill from TextValue, so the cell goes blank even though Value(...) returns 26. I could change every list-filling spot to fall back to the number. Making TextValue itself fall back covers every reader at once: when the stored text is null or empty and NumericValue is not NaN, the getter returns NumericValue.ToString(). Non-empty text still wins, and NaN still gives empty text. The setter stays as it is.

One edge case: ToString follows the current culture, and fractional values may format differently than a user expects. I still need to check that. The dialog test should pin down that, after apply, the checked unit's VAR_in_Empty_Room_Set_Temp subitem reads "26".